GetDatabase opens a MySQL connection and a data reader to list databases, but nothing guarantees that either is released. On error or with repeated calls, connections can pile up. Both should be released every time the method returns or fails.

GetDatabase builds a MySqlConnection from the server, DBInit.Database, user name and password. It runs "show databases" through a command and reads the names into a list inside a try. The connection and the MySqlDataReader are plain locals. If Open, ExecuteReader or Read throws, or the method simply finishes, nothing in the method itself makes sure they are disposed. Whether any close happens further down still needs a look. I will turn both into using declarations, so each is disposed when the scope it is declared in ends, on every path, including the catch. I prefer this to adding a finally with Close calls: it is shorter and cannot miss a path. The reader is declared after the connection, so it is disposed first. Disposing a connection that never opened is harmless.

Other methods are being tightened in the same spirit. For example, UpdateOrderStatus now returns false when a connection does not open. The test helper Unreachable points DBInit.Server at 127.0.0.1 with Port=1. That does not reach GetDatabase by itself, because GetDatabase concatenates its server parameter, not DBInit.Server, into the connection string. A test should call GetDatabase with that unreachable server value and pin the failure result, whatever the catch produces. It should also check that repeated calls against a reachable server keep working and do not exhaust the pool.